The CSV export writes each column's text as-is, joined by commas. When a value contains a comma, a double quote or a line break, the output no longer lines up: fields split or rows break apart when the file is opened in a spreadsheet or read by another tool. Such values should be enclosed in quotes so every row keeps its column count, while ordinary values stay unchanged.

For each row in CDbW.pTable, the data loop builds CSVPrnStr from every column's ToString() text. It puts a comma between columns and writes the line with prnStm.WriteLine. Nothing escapes the values. A name like "Tanaka, Taro" turns into two fields, and a remark with an embedded newline splits one record over two lines. I want the usual CSV convention: enclose a field in double quotes only when it contains a comma, a double quote, CR or LF, and double any quote inside it. Quoting every field would also be valid, but that changes every existing output line, and downstream consumers may compare or parse the plain form. So a small static helper is the better fit, applied at both places in the j loop where a value is appended. DBNull still gives an empty string and stays unquoted.

The header line, CSVPrnStr written before the loop, is built elsewhere, and it probably needs a look to see whether column names could also need quoting. The data-line comment above the loop should mention the quoting. Tests should cover plain values passing through untouched, a value with a comma, one with an embedded quote becoming doubled inside quotes, one with a newline, and an empty or DBNull value staying empty.